The firmware-check and serial-speed routines store device replies in flags called `v` and `cal`. The names say nothing about what they hold, and `cal` suggests calibration when it really holds the serial-delay prompt. Readers should be able to tell what each flag means without tracing the serial commands.

Right now the code sends "/1v" and keeps whether "version:" came back in `v`. Only then does it check the firmware string ("2.665:") and set `chkPgFW2_665`. Next it sends "/1c" and keeps whether "Enter serial delay number:" appeared in `cal`. That flag gates sending "31\n", which has to be answered with "custom RS-232 speed:62500:". Only when both succeed do we confirm "RS-232 speed=62500:" through `chkPg6250`.

I'll rename the two flags to say what they record, `versionReply` and `delayPrompt`. Renaming is enough; adding comments while keeping the vague names would be weaker. The sibling routine that checks firmware 2.615 uses the same `v` pattern with a 2000 ms timeout, so I'll rename it to `versionReply` as well to keep the two consistent. Nothing in behavior changes: the commands, expected strings, timeouts and branch conditions all stay the same. Any test only needs to confirm that the same check results come out for the same device replies.